Snap Online surveys cannot be worked on from the main window. Picking an .msf file opens nothing, and picking a Snap Online .zip always fails with "Could not extract the survey file from the ZIP file…", even when the zip is valid. The slider changes therefore never reach the zip, and removing the slider function rewrites the survey as plain text lines, which would damage an .msf that is not plain text. Both .msf files and zips holding one should open, edit and save correctly, and the zip should be updated in place. Temporary files should not be left behind.

Today the file-type dispatch in getNewSurveyFile only recognises the web page kinds. Nothing handles the msf or zip extensions, so no msfSurveyFile ever comes back for the main form. checkExtractSOLzip gathers the extensions a Snap Online zip may hold (.png, .wpg, .msf and the rest). After that it goes straight to the "Could not extract" message, calls checkDeleteSOLzipTemp, which is empty, and returns false. checkAddMsfToZip just returns false. The zip path was stubbed and never finished.

For opening, I add a branch for the msf and zip extensions. It stores the path and calls checkExtractSOLzip, then verifyFile for read access, and builds an msfSurveyFile on this.filePath. For a zip, this.filePath points to the extracted survey. A plain .msf probably passes through the earlier part of checkExtractSOLzip unchanged, but I still need to confirm that. The new survey object needs the zip path and the temp folder, because saving and cleanup go through it rather than through the probe object. If the branch fails, the temp folder is dropped straight away.

For extraction, I use System.IO.Compression over a fresh createTempFolder. I extract only entries whose extension is in the list, and I skip directory entries, which have an empty Name. I keep the folder structure by mapping '/' to the directory separator and creating parent folders. I could pull out only the .msf, but pictures written next to it have to be written back to the zip with the survey, so keeping the layout keeps entry names stable for the return trip. The first .msf found becomes the survey. Any exception means "not found". On failure I still record tempDir so that checkDeleteSOLzipTemp removes it after the error message is built. The folder path is trimmed of its trailing backslash so the relative entry name can be cut off cleanly at save time.

For writing back, I open the zip in Update mode. For each file under the temp folder I rebuild the entry name with forward slashes, delete any entry of the same name, and create a new entry from the file. Any error comes back through msgStr. Where checkAddMsfToZip is called after a successful save still needs a look, and so does whether the main form treats its false result for non-zip surveys as "nothing to do". checkDeleteSOLzipTemp now deletes the folder and clears the field. The main form must call it on the old survey when a different one replaces it.

The function-removal save path has a separate bug. It builds string lines with getStringLines and writes them with writeLines. That suits HTML, but an .msf can be binary and encoded (isEncodedMsf). I switch to writeFile on the temp path, so each survey type writes its own format and an encoded file stays encoded. I need to check that writeFile dispatches correctly for web surveys too.

Tests should pin these down. Opening online.msf through getNewSurveyFile gives an msfSurveyFile with the expected questions. A zip holding that survey in a subfolder opens, and its filePath lies inside the temp folder. After an edit and checkAddMsfToZip, the zip's entry holds the new bytes and nothing is duplicated. A zip with no .msf gives the extraction message and leaves no temp folder. Removing the function from an .msf keeps it readable by setDetails with the same encoding state. Replacing the open survey deletes the previous temp folder.